The workspace tree's "Customize workspace" button asks the string table for the wrong id, so it does not show its label "Customize workspace" (自定义工作空间). The same wrong id is used again when customizing finishes and when the normal workspace returns. The button should show the right label at startup and after each of those steps. A user needs that label to find the customize mode and to leave it.

In UCWSMenuTree, BtnCustom.Content is set from CuiResourceUtil.GetString("ID_CUI3407") in three places. The constructor sets it first, next to BtnWSContent, which takes ID_CUI3493. The MSGTYPE_WPF_CUSTOMFINISH handler and the MSGTYPE_WPF_COMMONCMD_NORMALWS handler set it again before clearing m_bCustom and UCMenuTree.mIsInCustomWS. The comment beside the call says the text should be "自定义工作空间", and in the table that text sits under ID_CUI3487, not ID_CUI3407. So the button probably gets null or some unrelated string. The same kind of off-by-a-digit id shows up in other context menus and tooltips, and those get fixed the same way. I point all three places at ID_CUI3487 together. If I fixed only the constructor, the label would turn wrong again the moment a user finishes or leaves customizing. I could instead add an entry under ID_CUI3407 with this text, but the table already has the right string under ID_CUI3487. A second copy would drift from it and would hide the real mistake in the source.

A test should check that every id quoted in the sources resolves in the table, so a typo like this one fails the build. ID_CUI3487 also needs a quick check that it returns the English label, since the table holds English only.